The ticket-calling code in the controllers uses local names that say nothing about what they hold: ct for the next free ticket, B1 and B2 for the two kinds of transfer lookup, MyVotebook for a list of votebooks. Elsewhere there are similar names such as logginterminal, tr/tt and TransferList. Anyone following the call flow has to trace each variable back to its query to understand the branching. I want these locals renamed so each name states what it contains, with no change in behaviour, so the transfer and wake-up logic can be read and reviewed safely.

In the calling action, once ServiceMacroNextTicket returns a non-empty list, the first entry is held in ct and used only to look up CallTicket by TicketID. Two lookups follow. B1 is the first qmTransfer row for the ticket whose TransferCalled is null or false. B2 is the first qmTransferService row for the ticket, with no filter on TransferCalled. If either exists, the code enters the transfer branch, checking B1 before B2. Further down, the votebooks whose TriggerTerminalID matches the terminal are loaded into MyVotebook. Each one adds a WakeUpVotebook(...) fragment to ViewBag.VotebookMessage, and the last element is compared against using MyVotebook.Last().

The trouble is that B1 and B2 say nothing about which is which, and the B1-before-B2 order matters. A capitalised MyVotebook looks like a single entity, not a list. This is a readability problem, not a functional one, so I will rename rather than restructure. ct becomes nextTicket, B1 becomes pendingTransfer because its query filters for uncalled transfers, B2 becomes serviceTransfer, and MyVotebook becomes votebooks. I notice that serviceTransfer, unlike pendingTransfer, is not filtered on TransferCalled. The name should not claim it is pending, so I leave "pending" off it.

The code also suggests some tidying I will not do. The B1 branch queries qmTransfer a second time to get MyTransfer instead of reusing the first result. The service branch behaves the same way, and the null-check on CallTicket actually tests TicketID != 0. Folding these together or fixing them would change which rows are read, or how nulls behave. That is outside a rename, so I leave them as they are. Names like CallTicket, MyTransfer and MyTransferService also stay, to keep the change small.

Every use has to change together. That covers the lambda capturing nextTicket, both the condition and the else-if for the transfer variables, and the foreach source plus the Last() comparison for votebooks. The renamed list must still be the same instance used in Last(), or the "$" separator logic changes. The related controllers get the same treatment: logginterminal becomes terminal, tr/tt become serviceRules/terminalRules, TransferList becomes transfer, and so on. In one of them I will drop an unused local called test, which only computed a distinct projection. It is never used, so removing it has no effect.

No test should need to change. If there is coverage, a call on a ticket with a pending qmTransfer, one with only a qmTransferService row, and a terminal with several votebooks should give the same ViewBag.VotebookMessage and the same TransferCalled updates before and after. The build itself catches any use I missed.